The employee category (社員区分) is about to be stored in the modify data as a plain numeric value rather than as the enum, and the spreadsheet report's Kubun cells must still show the readable category label for each period. Otherwise the report breaks or prints a bare number.

The report loop fills the "**Kubun{j}_{k+1}" cell by passing emp.modifyData.GetShainKubun(k) straight to Enums.ToString. That only works while GetShainKubun returns a ShainKubun. Elsewhere, the modify data is moving to a numeric category, probably an int, so this call would stop compiling, or would at best format the raw number instead of the label. The neighbouring cells for Gensen and Koho read their values directly and do not depend on the enum, so they need nothing.

The smallest fix is to cast the value to ShainKubun at the call site and keep using Enums.ToString. I prefer that to adding a numeric overload of Enums.ToString, because the enum stays the single source of the labels. One edge case: a stored number with no matching ShainKubun member still casts without error, so I need to check what Enums.ToString returns for it. A test should render a known category in a Kubun cell and assert its label appears, plus one undefined value.